Firing a cook has two bugs. A cook that walked to a table but lost it to another cook takes that table with it when fired, so it is freed while the other cook is still working there. A cook fired while cooking keeps cooking after it has given up its table. Fired cooks should leave tables they never owned alone and should stop cooking at once.

When two cooks walk to the same table, the loser stays "Free cooker" but keeps its CookerTable reference. Pressing Fire only sets CookerMode to "Leaving the hotel". The leaving branch then sees a non-null CookerTable, tags it "FreeCookerTable" and clears it. That frees a table another cook is using. The fix I prefer is to drop the reference in the Fire handler when the mode is "Free cooker", because a free cook has not claimed any table. That is narrower than adding a check in the leaving branch. The receptionist has the same problem with its desk and needs the same guard. Other worker types probably need a look too.

The second bug: in the leaving branch the cooker gives the table back, but a cooking coroutine is probably still running. Calling StopAllCoroutines right there ends it. The cleaner needs the same call when it releases its bed. Tests should fire the free cook and check that no "FreeCookerTable" appears. They should then fire the cooking cook, check that no exception is logged, that both cooks are destroyed, and that the table is free again.